The compiled EF Core model still looks up the compiler-generated auto-property backing fields such as "<Name>k__BackingField" on DesignConnectorElementRuleAttribute and "<Attribute>k__BackingField" on DesignConnectorElementRule. The entity classes now have explicit private fields instead. Because of that, the reflection lookups probably return null, and field access, which the model requires through PropertyAccessMode.Field, can fail or quietly fall back. The compiled model has to resolve the real fields again so that materialization and change tracking of these rule entities keep working. The same drift affects the EAV value entities and the asset attribute entities.

Right now the runtime model for DesignConnectorElementRuleAttribute registers Name, Operand and Value with a fieldInfo taken from GetField("<X>k__BackingField", NonPublic | Instance | DeclaredOnly). It registers the Attribute navigation on DesignConnectorElementRule the same way. Every one of these sets propertyAccessMode to PropertyAccessMode.Field, so EF reads and writes the field directly. Those names only exist when the properties are auto-implemented. Once the entities declare explicit backing fields, the compiler stops emitting a k__BackingField, GetField returns null, and the compiled model no longer points at the storage EF is told to use. The propertyInfo lookups are still valid, because the public property names have not changed.

The fix is to point each fieldInfo at the actual private field: "_name", "_operand", "_value" and "_attribute". I keep the same BindingFlags: NonPublic, Instance, DeclaredOnly. DeclaredOnly matters here. Each lookup runs against the type that declares the field, so the field has to be declared on that exact class and not inherited. Someone should confirm this against the entity sources. The other option is to drop fieldInfo and rely on property access, but that would change how EF goes around the setters and would break from the Field access mode used throughout the model. Matching the real field names keeps that behaviour unchanged.

The same mismatch shows up in the other compiled-model files. EavValue<double> and EavValue<long> need _uuid and _attribute. EavDouble and EavLong need _value. AssetAttributeLong's Asset navigation uses a field called "asset" with no underscore, so I can't assume one naming pattern. Each class has to be checked on its own, and other compiled-model files probably need the same care. Type-specific details such as the Operand provider type of string, the nullable flags and the sentinels stay as they are.

A test should build the compiled model and assert that every property and navigation configured with PropertyAccessMode.Field has a non-null FieldInfo whose name matches a field actually declared on its declaring type. A round trip would also help: save and reload a DesignConnectorElementRule together with its Attribute, covering Name, Operand and Value, and check that the values and the owned navigation come back intact.